The user-action vocabulary has drifted apart, and the mismatches break real behaviour. The entity context menu asks plugins for actions under one location name, but the views plugin only answers another, so views probably never appear in the context menu. Closing a dirty view runs a generic "Save" action type, while the common view registers its save under an unrelated type, so the prompt probably saves nothing. Lifetimes use three different names for "permanent", one of them misspelled. I want one consistent naming scheme for lifetimes, locations and action types, so that requesters and providers agree.

Today the user interface reacts to three selection events. On a project selection change it drops every action with lifetime Project and asks for project actions at location ToolsIcon. On an entity selection it does the same with SelectedEntity. On a view focus change it does the same with ActiveView, collecting actions from the focused view directly. GetContextMenu asks for entity actions at ContextMenu. The close-all routine selects each opened project in turn and, when the user answers Yes, runs SaveProject. All of these names come from enums that plugins also use, and the plugins do not use them consistently.

The real faults come from that inconsistency. The views-for-context plugin only adds view actions when the location is TitleLists, but the only context-menu request here passes ContextMenu, so the two never meet. The view-closing code executes UserActionType.Save, while the common plugin tags its "_Speichern" action as AfterSelection, so the save on close probably finds no matching action. Lifetimes are just as mixed: the About plugin uses ApplicationLifetime, the close action uses the misspelled Permament, and the new IUserInterface defaults AddUserAction to Ever.

I could patch each mismatch by pointing one side at the other's existing name. But then names like TitleLists or AfterSelection, which say nothing about their use, would stay. I'd rather rename by what each value means. Lifetimes become ProjectSelection, EntitySelection, ViewSelection and Ever. Locations become Application for the menu actions and EntityContext for the context menu. Action types become ProjectSave and ViewSave. The menu constraint position Left becomes BeforeReference. In this file that means swapping names in the three handlers, in GetContextMenu, in ExecuteUserAction, and in the comment above the project loop. The order stays as it is: remove, then request, then add, then refresh.

The enum definitions themselves need the matching renames, and I should search the whole solution for every old member. Any plugin I miss will fail to compile, which is better than a silent mismatch. Members that become duplicates, such as ApplicationLifetime and Permament, should fold into Ever rather than live on as aliases. Aliases would bring the ambiguity back. Two other edge cases need care. A null collection still adds nothing. And the project loop still relies on selecting each project first, so that the ProjectSave it runs belongs to that project.

Tests should pin down the two behaviour fixes. First, GetContextMenu for an entity returns the view actions the views plugin contributes under EntityContext. Second, closing a dirty view and answering Yes runs the common plugin's ViewSave action. Beyond that, a test should check that switching projects removes the previous project's ProjectSelection actions while keeping those registered with Ever. The same kind of test should cover entity and view selection with their own lifetimes.